Cancelling a WSDL load while it is still waiting on the network does not reliably stop it. On Mono the loading thread is often not seen as running, so it is not aborted. When it is aborted mid-download, it looks like a network error rather than a cancellation. A cancelled load should end cleanly as a cancellation.

Right now the download wraps GetResponse, GetResponseStream and the copy into a MemoryStream in using blocks, with nothing around them. The cancel handler aborts the thread only when its state is Running. A thread blocked on the network is reported as WaitSleepJoin on Mono, so cancel does nothing there. I'm switching that check to IsAlive. But once the abort reaches a thread stuck inside the web request, the runtime probably surfaces it as a WebException, and the caller would report it as a network failure.

So I'll catch WebException only when the current thread's ThreadState has AbortRequested set. In that case I re-raise the abort with Thread.CurrentThread.Abort() and fall back to throw. Real network errors don't match the filter and pass through unchanged. Abort works this way on .NET Framework and Mono, not on newer runtimes, so this depends on the target runtime. A test should cancel during a slow response and expect a ThreadAbortException, not a WebException. A plain unreachable host should still raise a WebException.